When an item is moved to a different calculation version, it keeps reacting to unit and currency changes of the version it was first given. It ignores the version it now belongs to. Bindings to the item's units of measure and currencies should follow the current version, so lookups refresh when that version's master data changes.

In the item's CalculationVersion setter, the WeakPropertyEventListener is created only the first time a non-null version is set. Later assignments reuse it, so it keeps watching the first version. Subscribe is still called each time, which adds more handlers to that old listener. I want a new listener whenever the version actually changes. I also want nothing more subscribed when the same version is set again. So I create the listener inside the branch where Set reports a change and the value isn't null. The alternative would be to re-point the existing listener, and I don't see an obvious way to do that.

The version model needs fixing too. Its MasterDataContainer setter attaches anonymous lambdas and never detaches them, and it leaves stale caches when the container is set to null. That work sits in the version model itself.

The item test should give the item a second version, then assign that version a master data container. It should assert that the item raises UnitOfMeasures and then Currencies, exactly once each.